Parts of the forklift fling minigame controller are hard to read. Locals in the setup code, in bin setup and in pallet spawning carry meaningless names such as transform, transform2, component, num, num2, b, flag and flag2. One local named transform probably also shadows the component's own transform property, which invites mistakes. The bin position math also carries a redundant cast. I want these spots to read clearly, so that the next person touching spawning or bin layout can follow the intent. Gameplay must stay exactly the same: same bins, same colours, same pallet spawn odds and placement.

The setup code looks up the "BoxDropLocations" child of Root and fills m_boxDropLocations and m_isBoxDropLocationOccupied from its children. It then looks up "World/Bins" and fills m_binLocations the same way, with solo-mode handling per index. SetupBin clones the bin's shared material, sets its "_Color", puts the clone back, tints the child Light, and lerps the bin's x between leftmostBinX and rightmostBinX. SpawnNewPallet tries up to 1000 random drop locations for a free slot, marks the slot with m_currentNetworkId, then picks either the gold type (3) or a random type from 0 to 2, spawns the pallet and increments the network id.

The problem is naming, not behaviour. A reader has to work out what num, num2, b, flag and flag2 stand for from how they are used. The local called transform is the worst case: this class probably derives from a MonoBehaviour through MinigameController, so that local hides the inherited transform inside the method. Anyone who later writes transform.position there expecting the controller's own transform gets the drop-location root instead. Naming it boxDropRoot removes that trap, and binsRoot, binRenderer, maxAttempts, attempts, locationIndex, foundFreeLocation and spawnGold each say what the value is.

I am keeping the change to renames plus one cast. I could restructure SpawnNewPallet, for example by building a list of free indices and picking one instead of retrying at random. That would change the random sequence and the distribution of picks, though, and this task explicitly wants identical behaviour. The retry loop, the 1000 limit, the byte cast on Random.Range and the Random.Range(0, 100) < m_goldPalletSpawnChance test all stay as they are.

In the lerp, casting (numberOfBins - 1) to float is redundant, because the left operand is already (float)index. C# promotes the int divisor, so the division stays floating-point with the same result for every input. I drop only the second cast. The first one must stay, or the division would turn into integer division and collapse every bin but the last to leftmostBinX.

Every renamed variable is a method local, so nothing outside these methods refers to them. No fields, signatures or serialized names change, so scene and prefab data and any network messages are unaffected. I still need to check every use in each method: the GetChild calls in both loops, both uses of the renderer, and the three uses of the location index (the occupancy check, the occupancy write and the SpawnPallet argument). That way no leftover old name binds to something else, such as the inherited transform.

A test should confirm the behaviour is unchanged. With a seeded Random, SpawnNewPallet should pick the same location index and pallet type as before. It should give up without spawning and without incrementing m_currentNetworkId when every slot is occupied. Bins should land at the same x positions for a given numberOfBins, with index 0 at leftmostBinX and the last index at rightmostBinX.